The main menu has no automated tests. Home buttons, the exit prompt, the land-now advice, campaign mission start and the shop can break unnoticed. I want tests that drive the menu as the game loads it, from a clean save, and check what each screen does.

The support code already has `Support.Fresh()` for a clean save, plus reflection helpers. It has no single way to bring up the menu scene, though. Each menu test would otherwise repeat the same steps. Those steps are: reset state, clear `Master.ActiveMenu` (probably so the menu opens at home rather than a remembered view), register the scene with `MenuMasterMenu`, load it, run a few engine frames, then take `MenuMaster.instance`. Keeping this in one static helper beside `Support` means every test starts the menu the same way the host does.

Tests also need three other things. First, the active view, asserted by type through `MenuMaster.instance.ActiveMenuView`. Second, the rendered screen text, taken from `EngineLoop.Dump`, to check labels such as a mission title. Third, a way to mark missions as won. Wins are stored as `el_mission_CCMM_Success` player prefs with two-digit chapter and mission numbers. Setting a pref alone is probably not enough, because `MissionSummary` likely caches them. So I call `MissionSummary.ResetAll()` after setting the prefs, so that things like the land-now unlock see the new wins.